PostingEngine is hard to read and review because its injected dependencies live in fields with meaningless short names, so nothing in the posting method says which call hits the fiscal calendar, the sequence store, the audit trail or the clock. I want those fields to carry names that say which dependency each one holds, in line with how the rest of the codebase names private fields. Posting must behave exactly as it does now, with the same validations, error codes, numbering and audit payload, so that anyone working on journal posting can follow the flow at a glance.

PostingEngine takes six dependencies through its constructor: an account repository, a fiscal repository, a number sequence repository, an audit service, a clock and an optional license gate. The parameters have clear names, but they are stored in fields called erm, ern, ero, erp, erq and err. The posting method then reads as ern.GetPeriodForDateAsync, erm.GetManyAsync, ero.NextAsync, erp.WriteAsync and erq.UtcNow. It is unclear why the fields were named like this, and the names say nothing about the objects behind them. To follow the flow of period lookup, year check, account validation, cost centre and project checks, the rounding line, sequencing, marking posted and writing the audit entry, you have to keep scrolling back to the constructor to decode each letter.

I'll rename the fields to _accounts, _fiscal, _sequences, _audit and _clock and update every use in the class. The obvious alternative is to drop the prefix and reuse the constructor parameter names with this-qualified assignment. That clashes with the posting method, which already declares a local called accounts for the dictionary of loaded accounts keyed by Id. A field of the same name would be shadowed there, and a reader could easily mix up the repository and the dictionary. The underscore prefix avoids that clash and matches the usual convention for private readonly fields. Each name follows the constructor parameter it comes from, so the mapping is obvious.

The license field, err, keeps its name in this pass. I am not touching it or anything related to it. The scope stays to the five dependencies the posting flow uses directly.

This is a pure rename, so behaviour must not move at all. The same repository methods get the same arguments in the same order. The sequence key stays $"JE-{year.Name}", the number is still formatted with the invariant culture as JE-{year.Name}-{seq:D6}, MarkPosted still gets the clock's UtcNow, and the audit payload keeps its shape. The error codes period.not_found, period.closed, fiscal_year.not_found, fiscal_year.closed, journal.cost_center_not_found, journal.project_not_found and mapping.missing, and their Arabic messages, stay as they are. The fields are private, so nothing outside the class can depend on their names. I only need to check that no reflection or test helper reaches into them by name. That is unlikely, but it still needs a look.

The same clean-up is happening in the printing code. VatReturnPrinter's blo and ShiftReportPrinter's blk become Para, and StatementPrinter's blm and bln become Para and Cell. Those helpers are internal static rather than private, so besides the call sites inside each printer I should search the assembly for other callers before renaming. Each printer keeps its own Para with its own defaults, which differ in size and margins. I'm not merging them here, because that would change output.

For tests, nothing new is needed to show the rename works. The existing posting tests should pass unchanged, and the build will catch any use I miss. If coverage is thin, the useful things to pin down are the ones a careless edit could break. A date with no period should fail with period.not_found, a closed period or year should be rejected, a non-zero rounding difference without a RoundingDifference mapping should fail with mapping.missing, a successful post should return the exact JE-year-six-digit number from the sequence, and exactly one journal.post audit record should be written.